The play-test classes each keep their own copies of the same small helpers: finding the Boy and his vitals, sword, and stats; tagged-object lookup; frame-stepping waits; coordinate formatting for click and point commands; and flat distance. The copies have drifted apart in form and behaviour. The tests should share one consistent set so they wait and format the same way.

Right now the shared base class `Play` offers only `Get<T>`, `NoErrors` and similar. SpellTests, DungeonTests and PlayerTests between them define their own `Boy`, `Vitals`, `Sword`, `Stats`, `Tagged`, `XZ`, `WaitFor` and `Flat`, and the copies differ. DungeonTests uses `Boy` for the VitalManager, not the GameObject. SpellTests builds `XZ` by joining two invariant floats, and its `Flat` takes a single vector. SpellTests also has a `WaitUntil` that issues "wait 0.1" commands, while the others step `World.Step()` about 30 times per game second. I move one version of each into `Play` as protected static members. I pick the frame-stepping `WaitFor`, since it returns whether the condition held and so can be asserted on. I pick the invariant-culture `XZ` and the two-point `Flat`.

The subclasses then have to drop their copies. The hiding-member versions would otherwise shadow the base ones, and DungeonTests' `Boy` would clash in type. So DungeonTests switches from `Boy.curHP` to `Vitals.curHP`. SpellTests calls `WaitFor` instead of `WaitUntil` and passes two points to `Flat`. Its waits change granularity from 0.1-second command waits to single frames, so its timings should be rechecked. The existing tests, rerun, are the check.